The taxonomy helper's lookups for a term group, term set and term are named TGGId, TTSId and TTId. These names say nothing about what the methods do, and they break the Async convention that GetTermStoreAsync already follows. Callers such as the term, term set and group cmdlets are hard to read as a result. The lookups should have clear, descriptive names, and their behaviour should stay exactly as it is.

Today TGGId wraps GetTermGroupByNameOrId in Task.FromResult. TTSId awaits TGGId and resolves the term set by name or id. TTId sets the term store's WorkingLanguage, splits the term name on '%' into a path, and walks it through GetTermByNameOrId. The logic is fine. The only problem is the cryptic names next to GetTermStoreAsync. I'll rename them to GetTermGroupAsync, GetTermSetAsync and GetTermAsync, which follows the pattern the class already uses. Keeping the old names as thin wrappers would leave the clutter in place, and the callers are internal to this project, so a straight rename is simpler. The internal chain has to follow the rename: GetTermSetAsync calls GetTermGroupAsync, and GetTermAsync calls GetTermSetAsync. Signatures, return types and the async/Task.FromResult split stay the same.

Every caller has to be updated too. That means the delete and update paths for terms, term sets and groups, which call tx.TTId, tx.TTSId and tx.TGGId on a Common.Taxonomy.Taxonomy instance. I should also search the rest of the project for any remaining uses of the old names, and check whether any script or documentation refers to them. Since nothing changes in behaviour, the main check is that the build succeeds. A test should pin down that GetTermAsync still resolves a '%'-separated path, such as "%Parent%Child", in the given language, and that the group and term set lookups still accept either a name or an id.